An aborted combat action (rc_action 129) has no fight test. Nothing checks that its word appears over the source fighter or that the round's end is still answered. A test is wanted so a regression here cannot stall combat playback unnoticed.

The fight tests already drive a city through combat messages and check what appears under the UI and fighter objects. An aborted action is handled by an AbortAction, and CombatWordAction is the shared base that shows a word over the source fighter and ends at once. Its summary still lists abort, immune and invalid in general terms. I want to reword that summary so it points at AbortAction as the model case, and add a test that pins the abort path down from end to end.

The test turns auto combat off and waits for the skill menu. It then starts a round, sends an rc_action with action 129 from m900002 with no targets, and starts the next round. It should assert three things. First, a combat_abort clone appears under that fighter's text node. Second, a msg_wait_animate_end with cookie 1 is answered by CMD_ANIMATE_END with that cookie. Third, no errors are logged. The empty target list is an edge case worth covering, because the word only needs the source fighter.